Both IRegisterGroupSetup and ICashRegister declare the same six tender setup properties: CheckSetup, DebitSetup, CreditSetup, CashSetup, EscrowSetup and MiscSetup. Each interface keeps its own copy. Code that only needs to read tender setups cannot accept "a register or a register group" without branching on the concrete type or writing the same logic twice. Keeping the two lists in step is also left to whoever edits them. The two interfaces should share a single contract for these six getters, so callers can treat both uniformly. Existing implementers and callers must keep working unchanged.

Today IRegisterGroupSetup and ICashRegister each list the six ITenderTypeSetup getters with the same names and the same get-only shape. Because the lists are duplicated rather than shared, the type system does not know the two interfaces have anything in common. Any code that wants to walk the tender setups of either a register or a register group has to take one or the other, or accept object and cast. Alongside this, the data-access side is losing its own duplication: GetRegistersByRegisterID and GetRegisterGroupByName are collapsing onto a shared SelectInto helper. This interface change is the same kind of cleanup.

I will introduce a small interface that declares exactly those six read-only properties and have both IRegisterGroupSetup and ICashRegister inherit it, removing their local declarations. I prefer this over a common base class because the concrete classes probably already derive from a shared data-object base with its own Select and LoadByKey. Adding another class to that hierarchy would be intrusive, while interface inheritance costs nothing. I am deliberately not moving setters or the merchant-account member into the new contract, because the existing members are get-only and I want the surface to be identical.

The concrete classes should need no edits, since they already implement properties with these exact signatures. Implicit implementation will satisfy the inherited interface. I still need to check for explicit implementations such as "ITenderTypeSetup ICashRegister.CheckSetup". Those would have to be re-qualified to the new interface, and a build will surface them. Reflection over declared interface members could also see the properties move to the base interface, so that probably needs a look. A test should confirm that a CashRegister and a RegisterGroupSetup both convert to the shared interface and return the same six setups they return through their own interfaces.